When a scene is built, spline-mover events and the throttle slider call script methods straight through reflection. These calls skip the engine's usual way of running script methods, so they can act differently from calls made elsewhere. For example, an exception may arrive wrapped, or a method that returns a coroutine may not behave as it would otherwise. Mover events and the throttle's ChangeSpeed callback should run through the same dispatch path as every other script call, so that scene behaviour is consistent.

The scene builder creates a splineMove for each mover field and fills its `events` list from `events.Select((m, i) => ...)`. Each slot that is wired, or every slot when `wired` is null, becomes a closure over `m.Invoke(script, null)`. Slots that are not wired stay as a null Action. The throttle slider does something similar: its `onValueChanged` looks up `type.GetMethod("ChangeSpeed")` and invokes it with the float value. Both paths call the MethodInfo directly. That probably means exceptions come back as TargetInvocationException, and any extra handling the engine applies to script calls, such as a method returning an IEnumerator, is skipped.

My fix is to send both through the engine's call helper by method name: `m.Name` for mover events and "ChangeSpeed" with `v` for the slider. I am not building a cached delegate from the MethodInfo. That would still bypass the engine, and what I want is one call path. Calling by name has a cost: if a script overloads an event method, or if the engine resolves visibility differently from how `events` was collected, the wrong method could be found or none at all. I still need to check how the helper resolves names against how `events` is built. While I'm in this method, I'll also fold the Text-field loop into a single `SetValue` line; its behaviour stays the same.

The wiring logic stays as it is. The `wired` filter, the null slots and the speed rules are all untouched. Tests should check three things. Firing a wired mover event runs the matching script method through the engine. Slots that are not wired stay null. Changing the slider's value reaches ChangeSpeed with that exact value.